The school check-in flow has no end-to-end test. We need tests that open a program's check-in from its bottom menu and press a class's check-in button. They should confirm a check-in inside the radius during class works once a day, and that nothing is offered outside the radius.

The test helper can press named buttons on pages and close modals, but it cannot reach two things the check-in flow depends on. One is a tile in a program page's bottom menu, a `ListView` inside a `BottomBar` within the `thimbNavGridView` grid (the spelling is odd but probably matches the page's name). The other is a button inside a row of `CheckinButtonsList`. In the test host the list's rows are probably never realized. So I build the cell the way a renderer would: create it from `ItemTemplate`, set its `BindingContext` to the item, and send the click to its `View` cast as a `Button`. That fails loudly if a template's root is not a button, which is what I want. For the menu, I pick the `ThumbNav` whose `Name` matches and hand it to the existing `TapRow`. `Single()` makes a missing or duplicated tile an error.

I also add a small `Tap` helper for views that react through their first `TapGestureRecognizer`. The app now reads the device position in `OnStart` and `OnResume`, so tests must set `Geolocation.DevicePosition` before launching. The tests should pin down three things: a first press gives the success dialog and a stored check-in for today, a second press is refused, and outside the radius the list stays hidden.